In the debug save/restore path of BraveryHUD, the two private helpers that snapshot and rebuild each player's state machines carry placeholder names, SSS and DDD. Those names say nothing about what the helpers do. Someone reading the Z (save) and C (load) key handling, or the doc comments that mention these helpers, has to open each method to learn which one captures state and which one restores it. The helpers should have names that state their purpose, and every call site and comment should match, with no change in behaviour.

Right now, pressing Z in the HUD's debug block logs the collision count. It then calls SSS eight times, once for each of the attack, damage, defense and neutral machines of p1 and p2, and serializes both CurrentState objects to streams. SSS copies the fields that identify the running routine, such as method, positionState and isDucking, from a TStateMachine into the serializable PlayerState.Machine. Pressing C, when streamP1 is not null, deserializes both states. It then calls DDD for the same eight pairs, passing the owning controller. DDD reads the stored method name and restarts the matching routine through machine.ChangeState, for example controller.WhenInAir() when the name is "WhenInAir". According to its doc comment, it leaves damage and block-confirm routines alone and only logs unknown names.

The problem is only in the naming. SSS and DDD are opaque, and the doc comment on the storing helper says that "DDD" can restart the routine, so a reader has to follow that name to learn what it means. The two helpers form a store/restore pair, so I'll call them StoreMachine and RestoreMachine. Those names match the Z/C save-and-load flow and the "restore" wording the comments already use.

I could also fold the eight repeated calls per key into a loop over the four machine kinds and two players. That would cut the repetition, but it changes how the code is structured and needs some way to pair each PlayerState.Machine with its TStateMachine. This task only fixes readability, so I'm keeping the call sites as they are and changing just the identifiers. Folding the calls can be a separate change.

All of the edits stay in this file. The two method declarations get new names, the sixteen call sites are renamed with their arguments in the same order, and the summary comment on the store helper now refers to RestoreMachine. Both helpers are private, so no other file should call them. Before I finish, I'll still search the project for SSS and DDD to make sure nothing else, such as a comment or a reflection-based lookup by name, depends on the old names. The method bodies stay as they are, including the string comparison on currentState.method and the early return after ChangeState.

Edge cases stay as they were. C still does nothing when streamP1 is null. The order of work is unchanged: on save, the machine fields are copied before serialization, and on load, deserialization happens before the machines are restarted. That order matters. If the machines were restored before deserialization, they would read stale state, and the rename must not reorder anything. The stored method strings themselves, such as "WhenInAir", are data and are not identifiers, so they stay the same.

Compilation is the main check: any call site I miss fails right away. After that, a quick manual test in play mode should show the same result as before. Press Z in some state, for example with a player in the air, move on a few frames, then press C. Both players should come back to the same routines, with the WhenInAir state re-entered, and any unknown method name should still only be logged and not throw.